The Itaú Pix CNAB240 remittance puts the document value in Segment O's amount to pay, while the lot trailer sums the payment value for those same payments. When the two values differ, for example with a discount or added charges, the segment and the trailer disagree and the bank may reject the file. Segment O should carry the payment value.

Right now ObterRegistroDeSegmentoO fills ValorAPagar from transacaoDePagamento.ValorDoDocumento. Its summary even states that the amount to pay is the document value and not the payment value. According to the Febraban generator's own comment, the lot trailer sums ValorDoPagamento. The Itaú trailer probably does the same, but I still need to check that. When a payment carries a discount, interest or fine, the Segment O amounts no longer add up to the trailer total. When ValorDoPagamento equals ValorDoDocumento, nothing changes. I could make the trailer sum ValorDoDocumento instead, but the trailer total is meant to be the money actually paid, so it is the segment that has to move. I am keeping the other fields as they are and passing the dates and amount unformatted, as before.

I am also updating the summary so it no longer describes the old behaviour. The same wrong value appears in the Segment O builders of the BTG, Banco Industrial and Febraban generators, so I am changing them together. A test should build a transaction whose document value differs from its payment value. It should then check that Segment O's ValorAPagar equals the payment value and that the sum of the segments matches the lot trailer total.